The frame-rate sampling in FrameControl carries some dead and redundant code: a check that sets `frame` to 0 when it is already 0, and an explicit cast in the frames-per-second calculation that changes nothing. It should be tidied up without altering the measured rate or the low-mode decision.

At startup the code records `frameCount` and `startTime` from `Time.frameCount` and `Time.timeSinceLevelLoad`. It then tests `frame == 0` only to assign 0 again, which does nothing, so that block can go. In the sampling loop the rate is computed as frames elapsed divided by seconds elapsed, with `Time.frameCount` cast to float first. `startTime` takes `Time.timeSinceLevelLoad`, which is a float, so it is probably a float field. That makes the denominator floating point, and the division is floating point whether or not the numerator is cast. Dropping the cast keeps the same result, still truncated to int.

I am not restructuring the loop or guarding against a zero time interval. The interval handling stays as it is, because this is a pure cleanup, like the similar simplifications elsewhere in the project. If there is a test, it should show that `frame` comes out the same for a given frame delta and time delta, and that `IsLow` still follows `SystemInfo.processorCount < 2`.